The password-setup view model exposes a misspelled property, PasswordPrpmptIsEmpty, which reads like a typo to anyone binding to it or maintaining the code. The property should be spelled correctly, with no change in behaviour, so that bindings and code read cleanly.

Today the view model derives PasswordPrpmptIsEmpty from string.IsNullOrEmpty(PasswordPrompt). The PasswordPrompt setter raises change notifications for it and for CanConfirm. CanConfirm requires a non-empty input password, a matching confirmation and a non-empty prompt. The only problem is the misspelling. I am renaming the property to the correct spelling rather than adding a correctly spelled alias beside it, because keeping two names for one flag would only spread the confusion. The setter already uses nameof for the notification, so the compiler keeps the C# side consistent. The CanConfirm expression just needs the new name, and its logic stays the same.

The risk is string-based references that the compiler cannot check. XAML bindings, or styles and triggers that refer to the old name, probably exist, and they would fail silently at runtime. I need to search the views for the old spelling and update them in the same change. While I am here, I am also giving the vague local v in the password-check Confirm method a clearer name, isMatch. A test should check that setting PasswordPrompt raises PropertyChanged for both the renamed property and CanConfirm. It should also check that CanConfirm stays false while the prompt is empty, even when the two passwords match.